In saving-memory mode, a successfully transferred directory path is counted as a transferred file. Progress and statistics therefore report more files than the request holds. A job with one directory and one file should report one requested file and one transferred file, with the directory not counted as a file.

Right now, when a path is saved with status Successful, it is deleted from transferPathRepository at once. Its BytesTransferred goes into successfullyTransferredBytes and successfullyTransferredFiles goes up by one. Nothing checks whether the path is a directory, so a directory entry disappears from the repository and then becomes a "file". I think that is why the totals come out wrong for a request containing a folder. The simplest fix is to take this early-drop branch only for non-directory paths, by checking that PathAttributes does not have the TransferPathAttributes.Directory flag. Directories then stay in the repository and are probably counted as directories by whatever statistics code handles them. I prefer that to subtracting afterward. I'll update the comment to say so.

I still need to look at how CalculateStatistics reads directories that remain in the repository, so that the result holds. A test should save a successful directory and a successful five-byte file in saving-memory mode, then assert that TotalRequestFiles is 1, TotalTransferredFiles is 1 and TotalRequestBytes is 5.